UnitListCell is hard to read and maintain. Its status-label update, weapon sprite selection, deploy-cost display and Awake setup are buried under redundant casts, chains of throwaway local variables and needless double-casts. Small tweaks to these cell visuals end up fighting this noise. I want these parts rewritten plainly: direct field assignments, no redundant casts, and no temporaries that exist only to be written once. Nothing visible should change. Alpha, status text and colours, weapon marks, deploy-cost visibility and its formatted amount must all behave exactly as they do now.

Today, when `unit_value` is null, the cell sets the label colour to 11849681, fades `image_sprite` to 0.5 alpha, and shows the localized "NOT GET YET" in colour 15493239. Otherwise it restores alpha to 1 and builds a three-part status: in-unit state, level, and attack with one decimal. Each of these steps goes through a separate local such as `uIWidget`, `alpha`, `uILabel0` or `uIWidget0`, with casts to `UIWidget` or `float` that add nothing. The weapon loop, `update_deploy_cost` and `Awake` follow the same pattern. `GetComponent<UISprite>()` is wrapped in `as UISprite`, a field is copied into a local just to call `GetComponent` on it, and `deploy_cost` and `deploy_lightning` are cast to `GameObject` on every `SetWidgetActive` call.

The code isn't wrong. The need is readability. Each of these statements does one assignment, and I want it to read as one line. So I'll assign straight through the fields. `this.image_sprite.alpha = 0.5f` works because `UISprite` is a `UIWidget`, and `alpha` is a property reachable without upcasting. The same goes for `this.status_label.text` and `.color`, and for `weapon.GetComponent<UISprite>().spriteName`. The `as` on a generic `GetComponent<T>` was an identity conversion, so dropping it changes nothing. In `Awake` I assign `image_sprite`, `status_label` and `deploy_cost_label` directly.

I'm deliberately not rewriting the big concatenated status expression beyond making it assign directly to `this.status_label.text`. It relies on `RuntimeServices.op_Addition` and a particular `StringBuilder` formatting of `lv` and the attack value. Replacing it with string interpolation could change how the float prints, for example culture or trailing-zero behaviour. That would be a visible change, which the task rules out. For the same reason, the weapon sprite name keeps its `Coerce`-to-string fallback. I only rename the locals to `sprite` and `sprite_name` so the intent is clear. The deploy cost keeps `op_Modulus("{0:#,0}", ...)`, so thousands separators are formatted exactly as before.

Removing casts has a few type assumptions I should confirm. `MenuMonoBehaviour.RGB` takes a `uint`, and the constants 15493239 and 20595 are non-negative int literals that fit, so they convert implicitly. `master.cost` and `master_value.unlockCost` now go straight into an `int[]`. That only compiles if they are already `int`, which the old `(int)` casts probably just restated, and the compiler will tell me if not. `deploy_cost` and `deploy_lightning` are assigned from `GetChild`, probably `GameObject`, so the explicit casts are redundant. It's worth checking that `SetWidgetActive` has no overload that a different static type would now select. `I18NModule.Localize` still gets an `object[]` as its second argument, so it binds the same way whether that parameter is `params` or not.

Null behaviour should be unchanged. If `GetComponent` returns null, the old code would throw on the next member access through its local, and the new code throws at the same point. The weapon slot condition is left as it is: missing list, index out of range, or a value at or below zero shows "mark_equip_base". The `weapon_sprite_names != null` guard also stays. Nothing outside this class needs to change, because fields, method signatures and `deploy_cost_visible` are untouched.

To pin this down, a test should set `unit_value` to null and check alpha 0.5, the "NOT GET YET" text and its colour. It should then check a populated unit for alpha 1, the colour, and an atk of 0.1234 rendering as 12.3. It should also cover weapon entries of zero, negative, absent and positive, and confirm the expected sprite names. Finally, `update_deploy_cost` needs checking in all three branches, including a cost large enough to show the thousands separator and the hidden case, where both widgets end up inactive.